The Y axis method that turns a data value into a screen coordinate inside a graph segment is called `anfco`, a name that tells readers nothing. Every renderer that places constant lines, bands or bar baselines calls it. It should get a descriptive name so this code is easier to read and maintain.

In this band-drawing code I call `oAxisY.anfco` twice. It takes `m_dValueBegin` and `m_dValueEnd` together with the segment top and height from `GetGraphSegmentTopAndHeight` and returns float pixel positions. Those positions are then sorted into top and bottom because pixel order depends on the axis direction. The method itself is fine. Only the name hides what it does. The same call shows up in the constant-line renderers, the band renderers and the bar-series code, where the coordinate of value 0 is taken as a baseline. I am renaming it to `ValueToCoordInternal`. "Internal" sets it apart from any public value-to-coordinate conversion the axis probably also has, which is worth checking.

This is a pure rename. Arguments, the float return value and call order stay the same, so the sorting and rounding logic is untouched. The declaration on the axis class and every caller have to change together, including files I have not opened yet, or the build breaks. A search for remaining `anfco` references is the real check. Existing rendering tests for bands, lines and bar baselines should pass unchanged.